The PDF-filling code refers to the PDF library under the namespace TributaLib. The library the project actually builds against probably exposes its types as iTextSharp.text and iTextSharp.text.pdf, so these references do not resolve and the forms cannot be produced. This affects the annex generators, including anejoxx, which fills template page 57. Every form generator should compile against the real library and keep producing the same pages. That means the same templates, fonts, encodings, colours and coordinates, so that users get identical filled PDFs.

The method anejoxx receives a Document, a PdfContentByte, a PdfWriter and a PdfReader. It creates four base fonts: Helvetica-Bold and Courier-Bold in Cp1252, and Courier in both Cp1250 and Cp1252. It sets the fill colour to black. It then scans AnejoX, and for each matching record it starts a new page, imports page 57 of the template, draws it at 0,0, and writes the header and values on top. Every library type here is spelled with the TributaLib prefix, both through the using directives and through fully qualified names in the signature and the body.

The cause is the namespace, not the logic. The referenced PDF assembly probably only offers iTextSharp.text and iTextSharp.text.pdf, so none of the TributaLib names bind. The same prefix runs through the other generators as well: the long form, the annex A body class, and the 4806 informational return. The rename has to happen everywhere in one pass, or the project still won't build.

I could add a namespace alias named TributaLib that points at iTextSharp. That would keep every line untouched. But the alias would hide which library is really in use, and each file would need it anyway. Renaming to the real namespace is clearer and no more work. I'll keep the fully qualified names in this file rather than rely on the using directives alone. The file also imports System.Drawing, which defines its own Color, Rectangle, Font and Image. Full qualification keeps iTextSharp.text.Color.BLACK from clashing with System.Drawing.Color. The unqualified Document in the signature still binds through the iTextSharp.text using, because the other imports here don't appear to define a Document.

There are a few edge cases. I'm assuming the referenced library version still has iTextSharp.text.Color rather than a BaseColor type. If it doesn't, the SetColorFill call will fail, so I need to check that against the assembly. BaseFont.CreateFont with string font names and encodings, GetImportedPage, AddTemplate with the PdfTemplate cast, and BeginText and SetFontAndSize all need to exist with the same signatures. Behaviour must not move. The fonts stay unembedded, Cp1250 stays on plain Courier, and the template page stays 57. The loop must still end on any exception while keeping the pages already drawn. The other generators need the same treatment, along with the separate tidy-ups there, such as the annex A class becoming partial.

A build of the whole project is the first check. Beyond that, a test should run anejoxx with a small AnejoX array that contains a matching record and enough elements after it for the offsets read. It should confirm that a page appears whose background is template page 57 and whose header text sits at y=712. It should also confirm that both tIp values still produce output. Comparing the result page-for-page with output generated before the rename would pin down that nothing but the namespace changed.